In the filing tests, the small helper that builds a file item is named `File`. That name hides the `System.IO.File` class inside the test class. Every file-system check therefore has to be written out as `System.IO.File.Exists`, `System.IO.File.ReadAllBytes` and so on, which is noisy and makes the assertions harder to read. I want the helper to stop colliding with the framework type so the tests can use the ordinary short `File.` calls. No test behaviour or coverage should change.

Right now `FilingTests` has a private helper, `File(string mark, string name, byte[] data)`. It writes the bytes under `dir` in an "in" subfolder and returns a `ClFileItem` whose status is "待機中". Because a member called `File` sits in the class, the bare name `File` inside any test resolves to this method, not to the `System.IO.File` type. That is why every existence check, read, write and timestamp call is fully qualified as `System.IO.File.Exists`, `System.IO.File.WriteAllBytes`, `System.IO.File.ReadAllBytes` and `System.IO.File.SetLastWriteTime`. It works, but it is clutter, and the name also suggests the helper returns a file when it actually returns a filing item.

The cleanest fix is to rename the helper to something that says what it builds. `Item` fits, because every caller stores the result in a variable called `item` or `again`, and it matches the `ClFileItem` type. Once the method no longer shadows the type, `File.Exists` and the other calls resolve to the framework class. I'm assuming `System.IO` is already imported at the top of the file, since `Path.Combine` is used unqualified. I'll confirm that the using is there before relying on it.

I could leave the helper's name alone and add a using alias such as `IOFile = System.IO.File`. That keeps the confusing overlap and brings in a second name for a common type. Qualifying the helper call as `this.File(...)` is also possible, but it doesn't help: the type name would still be hidden. Renaming the helper removes the conflict at its source and is the least surprising option.

The change is mechanical but has to be complete. Every call to the helper has to become `Item`. That covers the layout theory `ExecuteCopiesIntoTheDateFolderOfEachLayout`, both items in `MoveLeavesNoSourceAndAnExistingTargetIsNotTouched`, the undated item in `FileWithoutDateFollowsTheIsolationChoice`, and the HEIF item in `HeifDateComesFromItsExifItem`. Every `System.IO.File.` prefix can then be shortened. If I miss a call to the helper, the build fails, because `File("*", ...)` would then try to call a static class. That makes the compiler a reliable check.

One thing to watch is the test between the HEIF test and the isolation test, which I'm not touching. It might also call the helper or use qualified `System.IO.File` calls. A leftover helper call would fail to compile, so the build catches that. A leftover fully qualified call still compiles and is just inconsistent, so I'll scan it anyway. Nothing outside this class should depend on a private helper, and `Media` and `ClFilingExecutor` stay untouched.

No new test is needed, because behaviour must not change. The existing assertions stay exactly as they are: the result strings "コピー完了", "移動完了", "同名ファイルあり" and "撮影日なし", the `fileType` of "-", the target folder names, and the byte-for-byte comparison of the untouched target. Those assertions are what confirm the rename kept the meaning. The suite should compile and give the same outcomes as before.